The conversion code that maps between the SDK request/response objects and the message-auth interface types has misspelled local names. The path table handed to CopyValue().CopyTo is called "copyParamter" in the GetAccountMap and Confirm converters. In the V1.0 converter, the Control array case uses "f_scquence" where its sibling cases use the "_sequence" pattern. These typos make the code harder to search and read, and they break the naming consistency across the converters. The names should be spelled correctly, with no change at all in behavior.

Each converter method builds a two-column string array of "Type.Property" path pairs, currently named copyParamter. It creates the target object and passes the array to CopyValue().CopyTo with a direction flag: false when the message is the source and the SDK object the target, true the other way round. The name is local to each method and appears only at its declaration and the CopyTo call. That holds for ToReqSdkIF and ToResMessage in the GetAccountMap converter, and for ToReqMessage and ToResSdkIF in the Confirm converter. In the V1.0 converter, the switch case for the Control type builds an array, fills it from ar, and returns it under the name f_scquence. The neighboring case uses e_sequence, so the misspelling stands out.

The problem is spelling only. Nothing reads these names from outside the method. They are plain locals, not parameters or fields, so no caller binds to them by name. I am renaming them in place, to copyParameter and f_sequence, in every method where they occur. I considered pulling the repeated "new CopyValue().CopyTo(...)" pattern into a shared helper while I'm here, but that would turn a no-risk cleanup into a behavioral refactor. It would also mix two concerns in one change. I'm keeping the scope to identifiers.

Things I must not touch: the path strings inside the arrays, the direction flags, and the comments describing them. One row in the Confirm request table has a source-side prefix of "ReqConfirmNS.Item" rather than "ReqConfirm.Item". That is data, not a variable name, and whether it is correct needs its own look. I'm leaving it as is rather than folding a possible mapping fix into a rename. The same misspelling probably exists in other generated converters across the library, so I'll search the whole project for "copyParamter" and "scquence" and rename every occurrence consistently. Each rename has to cover both the declaration and every use, otherwise the build fails. A successful compile is the main guard here.

Because behavior is meant to stay identical, tests should pin round-trip results rather than names. For GetAccountMap, ToReqSdkIF should carry ApplicationRegistration, DeviceInformation and User across. ToResMessage should carry Result, AccountMapType and AccountMap. For Confirm, ToResSdkIF should carry Result and Item. The V1.0 Control case should return an array whose length equals ar.Count, with the elements in order. Any existing tests on these converters should pass unchanged.